Several test files in the Hope.Tests suite each carry their own copy of the same steps. One copy launches the game as a new guest, gets past the title screen and skips the first-visit storytelling dialog. Another runs the game until some text disappears from the screen. The copies drift apart. In this shop test file, the text-disappearing helper gives up after a fixed number of 0.1 s steps and then fails on a bare assertion. Maintainers want one shared way to do each of these steps, a time limit that is stated in seconds, and a failure that shows what is still on screen.

In this file, `EnterMenu` launches the game, waits for the title's `loginGroup`, clicks `startGameButton`, waits for the storytelling `skipButton`, clicks it, and then waits for the main menu's `lootBoxButton`. A private `WaitGone` loops at most 100 times, calling `game.Run(0.1f)` while `UiConsole.Show()` still contains the text. It then asserts `DoesNotContain`. If it fails, the limit depends on the step size rather than on a time. At least one other test file runs the same launch-and-skip steps before waiting for a different menu button.

I want both pieces on `GameSession`, because that class already owns `WaitFor` and `WaitForServer` and every test file has a session in hand. Copying the helper into each file again would only spread the drift. `WaitGone` on the session takes a stopwatch limit in seconds, default 30, like `WaitForServer`. On timeout it throws a `TimeoutException` that includes the current screen. `StartAsGuest` does the title click and the storytelling skip, then waits for the storytelling dialog to be gone. That way, callers do not race the dialog as it closes.

Each file still waits for its own menu element after `StartAsGuest`: `lootBoxButton` here and `inventoryButton` elsewhere. That keeps the shared helper free of assumptions about which part of the menu a test needs. In this file, the three calls that wait for `IAPResponseDialog(Clone)` to close after the purchase-error and receive-currency buttons switch to `game.WaitGone`. Their behaviour stays the same, except that they wait on a timeout in seconds and fail with a richer message. The other test files get the same swap. One of them also routes its log waits through `WaitForServer`, which now has to treat its argument as a regular expression because those callers pass patterns like `[^}]*`.

A test should pin down the existing shop flows. After a purchase error, hard currency stays unchanged and no `buy_product` action appears in the log once the dialog is gone. After a good purchase, the top bar shows the new amount. Entering the menu through `StartAsGuest` should still reach `lootBoxButton`.